When the visit-roll roster host answers a message box, a message whose only button is OK is sometimes closed instead of clicked. Under the window manager that close can arrive before the message becomes the active form, and then the message stays stuck. Such one-button messages should be dismissed reliably, the way a user would dismiss them.

At present the handler logs the message text and then looks for a button labelled "No" while Starting and "Yes" otherwise, ignoring any "&". When no button matches, it queues window.Close through Later. On a plain information message with only an OK button, nothing ever matches, so the code always falls back to Close. Under the window manager that Close can be issued before the message has been activated, and it probably gets lost, which leaves the message open and the run waiting.

The fix is that when nothing matches and the window has exactly one Button, that button is the one to press, and it goes through the same PerformClick path. A click is what a user would do, and it does not depend on activation the way Close does. I limit this to exactly one button so that a message with several buttons never gets an unrequested answer. Those still fall back to Close as they do today. The jobs host's message handler has the same fallback and gets the same check.

A test should cover two cases. First, an OK-only message is dismissed by its button and the run carries on. Second, a Yes/No message still gets the pick that matches Starting.